Two things misbehave in the converter's player form. When loading a song fails, the previously converted song stays around, so Play and Export still act on stale data. Dragging the position slider of a playing song stops playback, and it does not resume from the new spot. A failed load should leave nothing playable. A seek during playback should keep playing, and a seek while paused should stay paused.

In the load handler's catch block I only show the error message. midiSong keeps whatever it held before, either a previous song or a half-built one. Play and Export are probably enabled based on midiSong, so they stay live after a failure. Setting midiSong to null before the MessageBox fixes that with no separate flag. I should check that the button-enabling code really keys off midiSong being null.

On a slider release where m_DragStartPos differs from trackTime.Value, I call StopPlaying and then StartBuffering, because renderer positions are only fixed when buffering starts. StopPlaying probably clears m_bPlaying, so the song ends up silent. The timer already has an auto-start path through m_bAutoStartPending. So I capture m_bPlaying before stopping and set the pending flag after StartBuffering, and a paused song stays paused. I set it after StartBuffering in case that call resets the flag. A test should seek while playing and while paused and check the resulting state.